The supplier quote comparison screen can't show what buyers need when they compare quotes line by line. A quote line exposes little beyond its own price fields. It doesn't carry the order it belongs to, its order line, its base-currency totals, its units or its item number. It also can't be marked as the cheapest, dearest or fastest-delivering quote. Details from the order line it answers (component, critical flag, requested quantity, remaining on board, vessel inventory item, the quantity to compare against) aren't available either. The screen should be able to bind to all of this directly.

Today the quote-line view model wraps a SupplierOrderLineQuoteDetail entity and exposes a handful of properties, such as SubTotal, which keeps its value in a field and notifies through Set. The comparison screen needs more than that. It has to group quotes by order line, rank them against each other, and show the order line's own facts next to each quote. None of that is reachable from the view model, so the view would have to dig into the entity or into other objects. That defeats binding and change notification.

The fields fall into two groups. The first group already lives on the entity: SupplierOrderId, OrderLineId, BaseSubTotal, Units, BaseUnitPrice and ItemNo. For these I add thin pass-throughs that read from Entity and return the type's default when Entity is null, the same guard other wrappers in this namespace use. Only ItemNo needs a setter, because it is the one field the screen lets the user edit. The setter writes only when Entity exists and the value actually differs, then raises the change for ItemNo. The voyage wrapper's setters also call AddConditionalIsDirty. Whether ItemNo edits should mark the record dirty still needs a look against how the comparison screen saves, because as I'm writing it the setter doesn't do that.

The second group isn't stored on the quote entity at all. OrderLineQuantity, HasQuoted, IsLowestPrice, SubTotalKPI and IsLowestDeliveryDays are results of comparing quotes across suppliers. ComponentId, IsCritical, QuantityRequested, ROB and VesselInventoryId come from the order line. I could add these to the entity contract instead, but that would mix presentation state and borrowed order-line data into a persisted DTO. Keeping them as plain backing fields with Set keeps the entity clean, and whoever builds the comparison can fill them in after loading. Set should only notify when the value changes, which matters because the ranking pass may run repeatedly.

OrderLineQuantity carries a specific meaning. Once the order is confirmed it is the ordered quantity, and before that it is the enquired quantity. I'll document that on the property so the code that fills it picks the right source. SubTotalKPI uses the KPI type from EvraTo.Framework.Common.Model, and I qualify it fully, probably to avoid ambiguity with another KPI name in scope. IsLowestDeliveryDays means the fewest ex-works days among the quotes. The nullable types (int? for quantities and ROB, bool? for IsCritical) follow the shape of the order-line data, where these can be absent.

The edge cases are mostly about null and ties. With no entity, every pass-through must return its default and the ItemNo setter must do nothing. When several quotes share the lowest price or delivery days, the view model just holds whatever flag it's given, so tie handling belongs to the code that computes the ranking. Other view models in this namespace are being extended in the same way, such as the voyage landing page wrapper and the noon report details. The comparison logic that fills these fields still has to be written or updated to set them.

Tests should check that each pass-through reflects the entity's value and returns the default when Entity is null. They should check that setting ItemNo updates the entity and raises exactly one change, and raises nothing when the value is equal or Entity is null. They should also check that each field-backed property raises a change on a new value and stays silent on a repeat.